When students are pasted into a group, the code that creates each student record and links it to the group is written inline inside the paste loop. Any other place that needs to add a student to a group has to copy those steps, and the copies can drift apart, for example in how IDs are taken or which fields are filled. I want adding one student to a group to happen in one place, with exactly the same result as pasting gives today: one student record plus one link to the chosen group.

Today the paste handler walks over studentIDs. For each entry it makes a new StudentInfoTable row, with a StudentInfoID taken from dbIDMaxValues.GetNextID("StudentInfo"), and copies the ID, last name and first name from pasteInStudents into it. It then makes a StudentsGroupsTable row with its own next ID, the new StudentInfoID and SelectedGroupID. After the loop it calls cboBoxGroups_SelectedIndexChanged to refresh. The two row builds are tied to the loop's index and to the paste source, so nothing else can reuse them.

I'll move those steps into a private method that takes the ID allocator, the student ID, the last name, the first name and a group ID. It adds both rows and returns the new student row, which a caller probably wants for selecting the student or refreshing the view. I pass the allocator in rather than making a new one, so that one run of inserts draws IDs from a single sequence, as the loop does now. The group ID stays typed as object to match how SelectedGroupID is written into the row. The refresh call stays in the paste handler after the loop.

One real difference is that the values now have to be cast to string. Before, the elements were assigned into the DataRow directly. If any element of those collections is not a string, the cast will throw where the old code did not. The paste source needs a look to make sure it only ever holds strings. A test should paste a few students into a chosen group and check three things. Each student gets exactly one StudentInfo row and one StudentsGroups row. Each link's StudentInfoID equals its student's. Every link carries the selected GroupID.